The blog handlers generate a steady stream of compiler and analyzer warnings, which bury the ones that matter. In this configuration handler, several locals are assigned and never read, including XML child-node lists and a write-types setting. Exception messages are copied into throwaway variables before being written out. The class also declares a session-state marker interface that is already implied by the read-only one it implements. I want this handler, and the similar ones across the project, cleaned up so they build without these warnings. Runtime behaviour must stay the same: read-only session access, identical output, and the same error text.

In `Gconfigin`, both navigation-building branches load `plugin/class.xml`, select the `classes` node and take `node.ChildNodes` into `nodelist`. The loop then runs over `node` directly, so that list is never read. The two diyin branches do the same with `diyinnodelist`, and each also reads `GxmlWriteTypes` into `writeTypes`, which nothing uses. The catch block stores `e.Message` in `err` only to pass it to `context.Response.Write`. Finally, the class implements both `IReadOnlySessionState` and `IRequiresSessionState`. The first already derives from the second, so listing both is redundant and triggers an analyzer complaint.

My fix is the smallest one: delete the dead locals, write `e.Message` directly, and drop `IRequiresSessionState`. I considered changing the loops to iterate over `nodelist`, since that is where the variable seems to point. Iterating an `XmlNode` already enumerates its children, though, so that would only add a name without changing anything. Keeping `IReadOnlySessionState` preserves read-only session access, which is what the handler relies on. Swapping it for the writable interface would change locking behaviour and is not what I want.

There is one edge case to weigh. `ConfigurationManager.AppSettings["GxmlWriteTypes"].ToString()` throws a `NullReferenceException` when the key is missing. Removing that line means a deployment without `GxmlWriteTypes` no longer fails at that point in the two diyin branches. The neighbouring `GxmlTempletEncoding` read still uses the same pattern, so a missing encoding key still fails as before. I'm fine with that small loosening. Reading `ChildNodes` has no side effect worth keeping. The written error text is unchanged because it is still exactly `e.Message`.

The same treatment applies to the sibling files. `Gmindexlist` and `gbookadmin1` have the redundant interface. Several handlers and pages copy exception messages into temporaries, and others carry unused config reads or `strtmp`/`val` locals. In `Gmindexlist`, a catch that only stores the message and rethrows can go entirely, leaving try/finally. A test should confirm three things: session reads still work in each handler, the config handler still writes the same menu HTML for both the class and diyin files, and a forced failure still writes the raw exception message.